Two scene builders each construct the credits roll panel by hand, and the copies have already drifted apart. One uses Wire and a local Placeholder helper with the "menu" button name. The other uses the W shorthand, inline placeholder strings and the "credits.menu" button name. Any layout or wiring fix has to be made twice, and it is easy to miss one. I want one shared definition of the credits roll that both scenes use. Each scene should keep its own panel name, its own menu-button name and its extras.

Both Credits methods build the same thing today. Each adds a Panel with a CreditsRollView, wires placeholder teamCredits (36 lines) and licenses (40 lines) text files, and builds a ScrollRect of 900 by 560 with a RectMask2D viewport. A TMP text is anchored to the top with offsets of 24 and -600 and serves as the scroll content. They then wire text, scroll, close, menu, sources and sourcesLabel. The only real differences are the panel name ("creditsRoll" or "credits") and the menu button's object name ("menu" or "credits.menu"). After that, one scene adds a closeCredits button wired into the main menu, and the other wires a portal.

I plan to move the shared part into a static CreditsRoll(name, canvas, menuButton) in this host helper class, next to the other builders. The Placeholder helper moves with it, out of the menu scene's builder. This class needs System.Linq for Enumerable.Range. Keeping the two names as parameters matters because other code probably looks up those objects by name, so I won't unify them. Each caller then does only its own extras. The menu scene adds closeCredits and deactivates the view. The other scene wires portal through Wire rather than W and deactivates the view. I use the UButton alias for the sources button, as this file needs it, where the old code wrote Button.

The visible behaviour should stay the same. A test should build both scenes and check the following. The panels keep their names. Every field on CreditsRollView is non-null. The menu buttons are named "menu" and "credits.menu". The scroll's content is the text's RectTransform. The placeholder text files have their header plus 36 and 40 lines.